GroupTransform labels the element that takes over positions in a grouped range as a "parent". It is really the group element that the range moves into. That misleads anyone reading the offset-mapping logic. Rename it so the code matches what it does, with no change in behavior.

GroupTransform stores the id of the element being grouped, plus an index and a count. It also stores the id of the element that receives the range, taken from the constructor argument `parent`. When mapping a position, it checks whether the offset falls inside the grouped span. When insertBefore is true the span is from _index inclusive to end exclusive. Otherwise it is from _index exclusive to end inclusive. If the offset is inside, it redirects the position to that stored element and rebases the offset by subtracting _index. That element is the new group container, not the parent of the original element, so `_parentId` and `parent` describe the wrong relationship. I'm renaming both to `_groupId` and `group`.

The constructor signature keeps the same types and argument order, so callers pass positionally and probably need no edits. I'll still check for any named-argument use. Behavior is unchanged, so the existing transform tests should pass as they are. It's worth one test that pins the boundary inclusivity for both insertBefore cases.